When auto file load runs in direct mode, a job file that lands in the watched folder should be picked up and reported as the file to load. A plotter job written there needs to show up in the application without any manual step, and a test should guard this behaviour.

With DirectFile set, AutoFileLoad is supposed to treat the folder of AutoTextFile as a drop location. Any file written there, like part.plt, should set FileChanged and expose its own path through File. A user can configure On and DirectFile and then write a job into that folder, and the job still has to be reported. How the watcher decides what to report in direct mode still needs a look. It probably matches only the trigger file name, or it only notices changes and never creations. The fix belongs in that filter or event hookup and should not change the trigger-file path, which has its own tests.

The test builds a unique temp directory, starts the loader, and writes a small HPGL job. It then polls FileChanged up to 100 times at 100 ms intervals, because watcher events arrive asynchronously. It asserts that the flag was set and that File equals the full path of the job, not the path of the trigger file. After that it deletes the directory. Polling avoids flaky fixed sleeps.